The member point-detail and stored-value-detail queries always answer with SUCCESS, even when the cloud member service returns a non-1000 code, cannot be reached, or throws. The POS then sees a successful response with an empty list and has no way to tell "no records" apart from "the query failed." Both queries should report FAILED in those cases and carry a message the client can show. That message is the cloud's own message for an error code, the "cannot connect" text for an unreachable service, or the exception text. Genuine successes stay as they are.

Right now both handlers, the one building a Response<MemberPointDetailResponse> and the one building a Response<MemberSaveDetailResponse>, end with an unconditional rsp.Code = Codes.SUCCESS and rsp.Data = data. Inside the try, when reScoredOrderQueryVO or reFinanceOrderQueryVO comes back with a returnCode other than 1000, the code writes a GLog entry and nothing else. When the VO is null, the code builds a placeholder VO whose message is "云会员地址连接不上，请稍后重试！" and logs it, but that message never reaches rsp. The catch block logs ex.Message and swallows the exception. The comments even say so plainly: the caller always gets SUCCESS with an empty list. The POS client cannot tell a real failure from an empty history, and that is the bug.

The cause is simple. None of the three failure paths feeds into the response code or message. The success/failure decision is made in one place, after the try/catch, so the least intrusive fix is to record the outcome as the code runs and decide at that point. I'll keep a local boolean `failed`, starting false in each method, and set it true in the non-1000 branch, the null branch and the catch. I'll also set rsp.Message in each of those places to the most useful text: the cloud's message, the placeholder's message, or ex.Message. At the end the code becomes `failed ? Codes.FAILED : Codes.SUCCESS`.

I considered returning early from inside each branch. That would mean repeating the serialization step that follows, and in the point method the code past the assignment does more work with DataContractJsonSerializer. Duplicating that in three places per method is worse than a flag. Throwing from the non-1000 branch and letting the catch handle it would also funnel everything into one place. But then the message would be whatever the exception carries rather than the cloud's message, and using exceptions for an expected error code is clumsy. The flag keeps the JSON body shape unchanged: rsp.Data is still the (possibly empty) data object, so clients that only read Data don't break.

Edge cases come next. The non-1000 check is guarded by `!= null`, and the null check comes after it, so at most one of them fires, and the null path's message is the one used when the service is unreachable. If an exception is thrown after one of the branches has already set the flag, the catch overwrites rsp.Message with ex.Message. That's acceptable, since the exception is the later and more specific failure. When a VO has returnCode 1000 but no records, the response stays SUCCESS with an empty list, which is the correct "no history" answer. rsp.Message on success stays at whatever Response defaults to; I'm not touching that.

I need to rewrite the comments that currently document the always-SUCCESS behaviour, including the one at the top of the point method and the one noting the placeholder message isn't copied. Otherwise they will contradict the code. Codes.FAILED is probably already defined alongside Codes.SUCCESS; I should confirm that in the Codes type. I should also check whether POS clients branch on Code for these two endpoints, because some may currently treat any response as success.

Tests should cover four cases per method. A cloud reply with returnCode 1000 should yield SUCCESS with the records mapped. A reply with another code should yield FAILED with Message equal to the cloud's message. A null reply should yield FAILED with the "cannot connect" text. A thrown exception should yield FAILED with the exception's message. In every case the serialized body should still be produced and should still contain a Data object.